Pressing V or C currently boards or leaves the car from anywhere in the scene, even when the player is nowhere near it. These keyboard shortcuts should only work while someone is standing in the car's trigger zone, so riding stays tied to being at the car.

Right now Update in GoUpTriger checks only Input.GetKeyDown for V and C. On a press it starts FadeEffect.DoFade with the "DoRide" or "DoUnRide" callback and plays the "Ride" sound, whatever the player's position. The class already keeps a havePeople flag that the trigger enter and exit handlers maintain. The shortcuts just ignore it. The simplest fix is to require havePeople in both conditions, which also keeps the sound and fade from firing out of range. I could gate inside DoRide and DoUnRide instead, but then a stray key press would still fade the screen and play the sound.

The test needs reordering. Pressing V and waiting with no one in the zone must leave car.isCanUse false. Only after the OnTriggerEnter click for Player should V, after the wait, produce the RideCar notification. C then has to unride while the player is still inside, before OnTriggerExit clears havePeople.